The Difficulty extension helpers Incremented and Decremented cast enum values to int before comparing them against Hard3 and Easy1. Those casts are noise, because C# enums compare directly. The comparisons should read cleanly with the same behaviour. The input-field upper-casing has a similar redundant call.

Incremented only steps a difficulty up while it is below Difficulty.Hard3. Decremented only steps it down while it is above Difficulty.Easy1. Both checks cast each side to int first. C# defines the relational operators on values of the same enum type as a comparison of their underlying values. So comparing the Difficulty values directly gives exactly the same result and reads more naturally. I'm keeping the strict less-than and greater-than bounds as they are, so Hard3 still doesn't increment past itself and Easy1 still doesn't decrement. The inner special cases around Easy3, Normal3, Normal1 and Hard1 are untouched.

While tidying, I'm also dropping a redundant ToString() on inputField.text in the UI input handler, since text is already a string. Neither change should alter behaviour. A test should confirm that Incremented on Hard3 and Decremented on Easy1 still return the same values as before, and that the tier boundaries behave exactly as they did.